The attendance report that the main window opens does nothing today. Its presenter is empty, and a user's attendance report carries no data. Users need to pick an attendance zone and a date range and load one row per person. Each row should show the time spent in the zone, the number of days with a stay, and the entries and exits counted. Users also need to print each day's first entry and last exit. Without this, the zone's entry and exit points are configured but no one can see who was in the zone, or for how long.

Right now `AttendanceReportViewPresenter` is an empty class with the `[ViewPresenter]` attribute, and `UserAttendanceReport` has no members. Nothing loads zones into the view, nothing validates the inputs, and nothing turns passages into stays. The zone service already knows each zone's entry and exit points through `GetEntryPoints` and `GetExitPoints`, and the event log records every passage with a person, an access point and a time. What is missing is a step that pairs those passages up. I am giving `UserAttendanceReport` the person's identity, the stays, the total time, the count of days, and the entry and exit counts.

I am putting the pairing in the zone service rather than the presenter. It needs the event log store and the person lookup, and the presenter only needs to filter the finished rows by the selected persons. The rule is strictly sequential per person, ordered by time and then by ID. A passage through an entry point opens a new stay. The next exit closes it. A second entry before any exit leaves the first stay open with only its entry. An exit with no stay open becomes a stay with only its exit. I prefer this over trying to match each exit to the nearest entry, because it is predictable and it keeps unmatched ends visible instead of dropping them.

In the presenter, `OnLoaded` fills the zones and selects the first one. `OnLoadCommand` validates that a zone, a start date and an end date are all set, and that the end date is not before the start. If any of these fail, it shows the validation errors and stops before filling anything. The period runs from the start of the start day to the last tick of the end day, so a single-day range includes every passage logged that day. The first/last-per-day print probably works from the loaded stays, and it also needs the view interface and its data type.

The test should pin down both paths. It stores one zone with one entry and one exit point, and logs entry at 8, exit at 10 and entry at 11 on the same day. When the end date is missing, `ShowValidatingErrors` is called and `FillControls` is not. Once the end date is set, there is one row with a total of two hours, two entries, one exit and one day. The last stay is still open and adds no time. The first/last report gives a first entry at 8 and a last exit at 10.